The headless game tests boot the main scene and exercise popups, but nothing checks that the level and store content actually loads as configured. A broken level file or store setup would pass unnoticed. I want coverage that boots the game and confirms two things. First, the opening level of the Jakku and Takodana chapters reads with its move count, reward tiers and goal text, and Jakku reports two levels. Second, the main store shows the configured gem packs, and the Blaster booster offer leads to usable uses once bought. Each test should also leave no boot state behind for the next test.

Today each boot clears the static `DordaTo.isReady` through reflection, because the flag is never reset in a real player, which boots once per process. The clearing happens only at the start of `Boot`. `Dispose` restores `Application.systemLanguage` to English and nothing else. So after a test finishes, `isReady` stays true until the next `Boot` in this class runs. Any other test that checks readiness without booting, here or in another class, could see a leftover true. I want every test to leave the flag the way a fresh process would find it.

I will pull the reflection call into a small `SetReady(bool)` helper and call it from `Boot` and from `Dispose`. Keeping the clear inside `Boot` is still worthwhile, since it guards against a state left by code that does not go through this class. A shared helper keeps the private-setter lookup in one place instead of two copies of the same reflection line. I will also reword the doc comment, because it now describes the helper rather than `Boot`.

For level data I will go through `LevelDataController.GetCoreMemory` with `DordaTo.Instance.gameLevels`. That is the path the game itself probably uses, so parsing problems surface the way a player would hit them. Level 0 of Jakku should have 20 moves, and level 0 of Takodana 25. Jakku's tier1 rewards should be "MemoryDiscs 10". Its tier2 should read "Gems 1" then "MemoryDiscs 20". That ordering is subtle: as I understand the data, the expert tier lists only gems, and its discs are filled in from the progression's expert default. I will say so in a comment so nobody "fixes" the expectation. The goal text comes from the single puzzle's single objective through `GetData().text`: "Get 1000 points" for Jakku and "Get 2500 points" for Takodana. I will also check that `GetCoreLevelsCount` for Jakku returns 2, which catches a chapter that silently loses or gains levels.

For the store, I will open the main app store popup through `paymentsPopUpsManager.ShowAppStorePopUp`, using `POPUP_ID_MAIN` and `GetMainAppStorePopUpInfoData()`. After a few steps I will read every `SingleStoreItemPopUpButton` under the current popup. The titles should be "Handful of gems", "Bag of gems" and "Chest of gems", with amounts "50", "300" and "700", in that order. That order depends on the children's hierarchy order, which I believe follows the configuration. Then I close the popup with "ShopBackButton" so the next popup opens on a clean stack.

Next, `ShowVirtualStore("Blaster")` should open `WindowId.BuyBoosterPopup`. Its "Description" text should read "Buy Blaster for 15 gems". Pressing "BuyButton" should leave `itemController.GetPowerUpUsesLeft("Blaster")` at 3. I give that step five frames, since the purchase may take a little longer than opening a popup. The test only checks what the player sees and the resulting booster count. It does not reach into payment internals.

Both tests rely on the default save state after `Boot`, such as the starting gem balance and zero Blaster uses. If these prove fragile, that state will need a look. No other files need to change. The tests pin down config-driven values, so any edit to the level or store data that changes them should fail here on purpose.